The unqualified name `VisuPoint` in the visualisation element code, such as the alarm element's `InitializeElements`, now fails to resolve cleanly, probably because more than one reachable namespace defines a type of that name. The build must compile again, with every point meaning the handler's point type.

In `InitializeElements` the locals `endPoint` and `startPoint` are declared and built as a bare `VisuPoint`. The same bare name appears across the alarm, date-time, XY-chart, win-control and special-control elements, in declarations, `new` expressions, arrays and casts after `__getDeepCopy`. The intended type is the one in `cmpvisuhandler`. The bare name probably no longer resolves to it alone, so the compiler reports it as ambiguous, or it could bind to the wrong type.

I could add a using alias in each file. Instead I write `cmpvisuhandler.VisuPoint` at every use. That matches how the code already names `systimertc.SystemTimeDateValues`, and it needs no change to the imports. Nothing changes at run time: the same constructor runs with `GlobalContext`. Any use I miss still breaks the build, so I still need to check the other files for a remaining bare `VisuPoint`. Success here means the project compiles with no ambiguity errors.